A vector asset's shared materials come back empty when they are asked for before its mesh has been read, and solid-colour assets never get atlas materials at all. The menu's vector art needs the right atlas material, whether solid or gradient, whenever it asks.

Right now the runtimeMesh getter builds the mesh and gradient UVs. Its atlas material setup, which fills _runtimeMaterials from _sharedShaders, sits inside the same inner block that assigns uv2 from the gradient coordinates. That block is probably only entered when the asset has gradients, so a solid-only asset ends up with no materials. On top of that, the sharedMaterials getter just returns _runtimeMaterials. It gives null if nobody has touched runtimeMesh yet.

I will close that inner block right after the uv2 assignment, so InitMaterials and the shader-to-material mapping run for every asset whenever the runtime mesh is built. The comment changes to plain "material setup". Then sharedMaterials reads this.runtimeMesh first, so asking for materials on its own is enough to build them. I'd rather do that than copy the setup into the getter, because the mapping stays in one place.

Shader names that match none of the four known shaders still leave a null entry. A test should make two assets, one with a gradient and the GradientColorOpaque shader, the other with only SolidColorOpaque, and read sharedMaterials without reading the mesh. It should assert that the entries are the atlas's opaqueGradient and opaqueSolid.